The ethernet load server decides whether to refuse downloads and uploads using its own private copy of the logic that reads the "ControlCenter" panel settings. That logic already exists in ControlCenter. Remove the duplicate so both places read these flags the same way and cannot drift apart.

Today `Serve` checks the "Download" and "Upload" flags through a private static `Setting` helper. It calls `GlobalFunc.ReadSetting("ControlCenter", key, 0)`. `ControlCenter` already has a `Read(key, defVal)` that wraps the same call for the same section, but it is private, so this class wrote its own copy. Rather than keep two wrappers, I'll make `ControlCenter.Read` internal and call `ControlCenter.Read("Download", 0)` and `ControlCenter.Read("Upload", 0)` directly. Internal is enough, since both live in the Startup namespace and probably the same assembly. The default of 0 is passed explicitly, so behaviour stays the same: nonzero still means refused.

After that I delete `Setting`, and I should check that nothing else in this file still calls it. A test should pin down both cases for each flag. When a flag is set, the matching refusal message is written. When it is 0 or missing, the command goes on to the later checks, such as the `dlg.Loading` test for download.